The greenhouse worker feature, where consoles hire haulers who take produce to restaurants and gardeners who harvest and replant, is still under development. Players cannot see or control it from the in-game mod settings. It should appear under Unofficial Patch in Settings > Mods as a single switch that is off by default. The description should say plainly that it is unfinished and not recommended yet. Turning the switch on or off should take effect at once. While it is off, trying to hire a worker should explain why it fails.

The options builder turns plugin settings into menu entries. It maps mod GUIDs to display names and registers each setting through `Add` with a mod id, a config section, a key, a heading, a label and help text. Through `Add`, the Unofficial Patch currently exposes only the business-reminders switch under HUD; its compatibility options are built directly as `ModOption` entries. Hauling has no entry, so a player cannot turn greenhouse workers on or off from the menu. I want a new "Hauling" / "GreenhouseWorkers" entry under its own heading, "Unofficial Patch / Greenhouse workers". Its help text will say the feature is under development, not recommended, and off by default.

`Add` probably looks up an existing config entry by section and key, so the plugin has to bind that entry first. I'll bind it in the plugin's hook-loading path with a default of false. I'll set `HaulerRuntime.Enabled` from its value and subscribe to `SettingChanged` so that toggling applies immediately instead of after a restart. I still need to confirm that `Add` quietly skips an unbound key rather than failing. If it skips, a broken bind would only hide the switch.

The runtime's hire path already checks `Enabled`. But unless a storage error is set, it reports "This greenhouse already has a hauler." whatever the reason the check failed. That message is wrong when the feature is simply off. It should say that greenhouse workers are disabled in Settings > Mods, which points the player to this new option. The storage-error text still takes precedence over both messages. Plugin unload and load-failure cleanup also need to clear the hauler menu and commands and reset the runtime, so a disabled or reloaded plugin leaves no workers behind.

Several other edits in this file follow from renames elsewhere, and I'll make them alongside. The `ModOption` constructor's named parameters become `startup` and `describe`, replacing `default_value` and `formatter`. The feature enum member becomes `PerformanceFeature.Animation`, and the help branch that tests for animation must compare against that new name. The performance-fix GUID is typed out literally in the display-name switch and in every peer `Add` call. I'll replace each copy with `PerformanceCompatibility.PeerId`, so there is one definition and a typo can't silently drop a setting. The switch arm stays valid only if `PeerId` is a compile-time constant, which I need to check. Beyond these renames, the compatibility block keeps the same options, ranges and text.

Edge cases. Someone may switch the feature off while workers are already employed. I need to check how the runtime treats existing crews then, since the `SettingChanged` handler only flips the flag. The default must stay false so existing saves don't start spawning workers after an update. The help text in the menu and the config description differ slightly. That is acceptable as long as both say the feature is under development.

Tests should cover several points. The menu lists the Greenhouse workers switch under its heading and it starts off. Toggling it changes `HaulerRuntime.Enabled` right away. Hiring while it is disabled fails with the Settings > Mods message. The performance-fix peer still shows as "Nivalis Performance Fix", and its options still appear only when compatibility is supported. Each coordination option still shows its startup value and the correct animation-specific description for each owner.